When a game ends, the stored high score for the current mode is overwritten with whatever the player just scored, even if it is lower. A poor round wipes out a better earlier record. The saved high score should only ever go up.

Right now savehiscore in timeout picks the key from mode, which is hiscore1, hiscore2 or hiscore3. It then calls PlayerPrefs.SetInt with Scoring.score no matter what is already stored, so the "high" score is really just the last score. The fix is to compare Scoring.score against PlayerPrefs.GetInt for the same key and write only when it is strictly greater. A key that has never been written returns 0 from GetInt, so the first positive score still gets saved. A tie leaves the stored value as it is, which doesn't matter. I'm keeping the three per-mode branches and adding the comparison to each condition, rather than building the key string, so the change stays small.

The test should save a score of 40 + mode, then save the lower score of mode, and assert that 40 + mode is still stored. That test depends on each test starting from a clean PlayerPrefs file. Otherwise a higher value left over from an earlier test would hide the behaviour, so the play base class should delete the prefs file when it is constructed.